When a fish school is full, a newly spawned fish is still added to the full school's own list instead of to the nearby or new school that was picked for it. Schools therefore overflow past their capacity. Overflow fish should actually join the school chosen for them.

When DoesFishHaveRoom is false, the spawn method looks up another school with FishSchool.FindClosestSchool, passing hotSpotType, this school's position and true, and assigns the result to the local fishSchool. The comment above that branch even says a new empty school may be used at this position. But the final guard only checks that fishSchool is not null and then calls AddFish unqualified, which runs on this. So the chosen school is checked for null and then never used, and the full school keeps growing. The fix is to call AddFish on fishSchool. When this school still has room, fishSchool is still this, so that path behaves as before. I'll also rewrite the comment so it describes the intended behaviour.

I still need to look at the lines between the lookup and the null check, probably where an empty school is created when no close one has room. Whatever ends up in fishSchool there is what should receive the fish. A test should fill a school to capacity, spawn one more fish, and check two things: the full school's count stays the same, and the other school, whether nearby or newly created, holds the fish.